The ranked-challenge list item for PvP doesn't line up with how the rest of the UI talks to the config and game-flow managers. It reaches AI-car and car configs, the stamina count, the selected car and the state transition through accessors that differ from the ones the other UI screens are moving to. That mismatch probably leaves this script out of step with the shared managers. The item should fill in its labels and start a ranked challenge through the same manager accessors as the other screens, with no change in behaviour.

Today `chanceL` reads the AI car config through `protoAicarController` and the player's car config through `protlCarController`. `tiaozhanDown` checks stamina through `expTili`, assigns `curSelectCarType` directly and moves on with `GameFacadeManager.mod.enterState`. The sibling screens (ReverseUI, NewCarDriverUI, MatchJieshaoUI, PvpSuccessUI, PopModelUI) are all converging on one vocabulary. That means `ConfigManager.GetInstance()._carsCfgs` and `_levelsCfgs` for configs and `GameFacadeManager.Instance.nextPage` for state changes. This item has to use the same names or it will drift from the managers everyone else relies on.

I'm keeping this a rename with no redesign. For the car selection I go through `ConfigManager.chanceCartype` and keep the inline assignment of `UICarPort.Instance.idx` into `MatchManager.playerCarID`, so both places still get the selected car. Whether `chanceCartype` does more than store the value still needs a look in ConfigManager. For the transition I use `nextPage(GameState.readyMatch)`, like the other screens, and not some other entry point on the manager. The order stays as it is: fill `MatchManager` (`pvpCarID`, `playerCarID`, `playerLevel`, `pvpLevel`), set `worldEnter`, close `PageType.pvp`, then change state.

For the edge cases, the zero-stamina branch must still open `PageType.notili` and return before any `MatchManager` field is touched. `chanceL` still assumes both config lookups return non-null. A test should check two things. First, that with `tili` at 0 the notili page opens and nothing else changes. Second, that with stamina available the four `MatchManager` fields and the selected car are set, the pvp page closes and the state becomes `readyMatch`. It should also check that `chanceL` fills the speed, name, logo and rank labels from the renamed config sources.